The online jobs (11 to 15) need tests in which two or three main windows play against each other and answer dialogs whichever window opens them. Today every test fixture opens its own board and checks dialogs per board, which does not work once several windows share one test.

Right now RulesTests, like LocalPlayTests, holds its own Board field. Each test gets a new Board in SetUp, and TearDown asserts that board.Unanswered and board.Waiting are zero and then disposes it. Every Board owns its own answer queue and watcher timer, so a dialog raised by a second window could be caught by the first window's watcher and answered from the first window's queue. For the online tests, the queue, the timer and the counters have to become static on Board. The dialog check then becomes Board.CheckDialogs(), called after the boards are disposed. Because of that, the per-fixture Close that reads instance counters will no longer compile.

Rather than rewriting the same SetUp/TearDown pair in each fixture, I'm moving it into one abstract base, OneBoard, and having RulesTests and LocalPlayTests inherit it. OnlineTests keeps its own setup because it holds two boards. The tests themselves should still confirm that a stray or missing dialog fails in TearDown.